The tests for the synthesis-state screens assume the demo company uses the normal model (BLAC/CPCH, states 1304/1309). The demo company's model is actually the simplified one, so the expected states and cells don't match what the application really offers. The tests should follow the demo company's actual model (BLAS/CPCS, states 1337/1342) so they check real behaviour.

The details-screen test writes a cell of 777 into EtatsSynthese for IdEtat 1304, page 1, line 1, column 2. It then picks "BLAC" in CmbIdetat on FrmDetailsEtatSynth and expects Montant2 on that line. The preparation test does the same kind of thing: it expects the grid to list BLAC and CPCH and compares cells of 1304 and 1309. Both were written for the normal model. The demo company runs on the simplified one, and which states are offered probably depends on DllBase.ClasseStatic.ModeleNormalSimplifie. That is a static, so its value can leak between tests unless each test sets it. I set it to 0 at the start of each test, matching what startup reads for the demo company, instead of trusting whatever an earlier test left behind.

In the details test I switch to state 1337 with code "BLAS". The same cell is seeded and deleted again, and the row is looked up by (1337, 1, 1). In the preparation test the grid is only filled once preparation has run. So Preparer returns the listed states after the click rather than asserting before it. The caller then asserts BLAS and CPCS. The cross-checks move to the simplified layout: account 71 total in 1342/1/1/1, 1342/1/12/1 against 1337/2/2/1, and 1337/1/28/3 against 1337/2/25/1. These line numbers need checking against the delivered simplified templates.